The red-point slot loops for multi-exchange activities and equipment exchanges use bare numbers (75–79 and 86–90) to stand for notice types. These should be tied to the named enum values. Then the ranges read clearly and stay correct if the enum shifts.

Today the two loops walk integer ranges, 75 to 79 and 86 to 90. Each value is cast to RedPointManager.NoticeType and checked against the shared red-point list. The first value not already in the list is taken as the activity's notice. The numbers only mean something if the enum happens to hold those exact values. Nothing in the code ties them to the TIME_LIMIT_CONVERT or TIME_LIMIT_BUY entries, so a reorder of the enum would quietly break the slot assignment. The comments still quote the numbers, which is fine as a note, but the bounds themselves should come from the enum.

I'll cast the first and last named members, TIME_LIMIT_CONVERT1/5 and TIME_LIMIT_BUY1/5, to int as the loop bounds. The inclusive comparison and the casting of the loop variable stay as they are. So do the cap of five slots and the fallback to the default notice for a sixth activity. This only holds if the five members in each group are contiguous. I still need to check that in the enum. A test should pin that CONVERT1..5 map to 75–79 and BUY1..5 to 86–90, and that a sixth activity keeps the default notice.